The TCP port used to connect to units is fixed: the application reads it once and offers no way to change it. Users whose units listen on a different port cannot connect. They need to set the port from the application, have it saved across runs, and have the next connection use it. Startup should also keep working under Mono, where WMI is missing.

In Common, Port is a ReadOnly property over _Port, so nothing outside the module can change it. Making it a read-write Property is the smallest fix. The setter updates _Port and also writes My.Settings.Port, so one assignment both takes effect for the next connection and persists the value. I don't want a separate "save" step that a caller could forget. The OK handler of the new port dialog only has to assign Common.Port, and Cancel leaves everything untouched. Existing readers of Common.Port keep working unchanged. I still need to check whether any code caches the port at connect time rather than reading it each time.

Since _Port must come from My.Settings.Port before anyone reads it, I put the module's setup in a Sub New. It then runs once, on first use, whichever form touches Common first. That setup covers the dictionaries, the address lookup, the port, ModeStrings, BorderSize and the resource strings. The existing startup code that set these up probably needs a look so nothing runs twice. GetAddress relies on WMI, which throws NotImplementedException under Mono. I catch only that exception, log it with LogWriteExc, and leave LocalIP empty rather than failing the module's initialisation. A test should check that setting Port changes both the property and My.Settings.Port.